The starter avatar equipment generated by the seed data (hair, body and face pieces for each gender) leaves its bundle number unset. These pieces should be explicitly marked as belonging to no bundle, so they are not mistaken for members of a real bundle.

This loop builds one Equipment record per starter avatar item, such as Hair_F01 or Face_M01. It sets ID, Name, Socket, Gender, Grade C and LevLimit 1, and adds a matching AvatarMakeItem. BundleNumber is never set, so it keeps the type's default, which is probably 0. Code that reads equipment probably treats any non-negative bundle number as a real bundle index. If so, every one of these pieces would look like part of bundle 0. I'll set BundleNumber to -1 in the initializer so the intent is explicit. I could instead change the default on Equipment itself, but that would affect every record and any loaded data, and whether -1 is the agreed sentinel still needs a look in the consumers.

The same omission probably exists in the other seeding loops: the second set of avatar pieces (Face_M02 and the rest) and the collectable accessories keyed by id. Those need the same value. A test should check that every seeded equipment entry has BundleNumber equal to -1 and that none of them shows up grouped under a bundle.